The page compiler pwhcomp loses characters from page text. Text just before a `<PWH:` control and just after its end decorator goes missing. A `<PWH:` left open at the end of a page is not kept as text; it produces a broken block instead. The generated pages and the example pages also fail to find the code-behind DLL next to their own assembly, because the folder they compute is not a plain file path. Pages should render every character of their source text, treat an unclosed decorator as ordinary text, and load their DLLs from beside the running assembly.

The scanner finds `Context.start_decorator` with `IndexOf`, then looks for `Context.end_decorator` from that point. The check compares `position != 1`, not `-1`. A start decorator with no end decorator therefore still becomes a `HadCode` block. Its `code_end` works out to -1 + 8 = 7, and the scan probably resumes from that bogus offset. The offsets are also wrong for well-formed blocks. `CBlock.end` is set to `comparer-1`, which seems to cut the last text character before the decorator. `code_end` adds 8 past the end decorator, although the comment says that decorator is 5 long, so text after the control is skipped.

Fixing only the comparison would make the unclosed case skip the block, but the surrounding code would still have to decide what happens to that text. Instead, I clear `comparer` to -1 right after the search when no end decorator follows it. The rest of the page is then handled as plain text by the existing path, and the inner check becomes a correct `!= -1` guard. Beyond that, I set `end = comparer` and `code_end = position+5`. The `+5` for `code_start` is left alone, and it carries the same caveat about decorator length.

The generated loader code uses `GetName().CodeBase`, which is a URI. `Path.GetDirectoryName` then yields a folder that still carries the scheme, so `LoadFrom` of the `.dll` beside it is likely to fail. `Assembly.Location` gives a real path. The same pattern appears in the example pages, the code-behind classes and the business-object loader, so each of those switches too, and stale comments about CodeBase go away.

A test should compile a page with text on both sides of a control and an unclosed `<PWH:` at the end. It should then build and render that page and check that every character survives.